The entity base classes keep their live, original and backup field values in a nested data class with a meaningless two-letter name (`au` in the resource base, with similar names such as `av`, `ar` and `bd` in other entities). These names say nothing about what the class holds. They make debugger views, exception messages, serialized type names and any derived code that touches the protected internal fields hard to read. Each of these nested data holders should get a descriptive name tied to its entity. Editing, accepting, rejecting and cloning should behave exactly as they do now.

In this base class, `entityData`, `_originalData` and `backupData` are all typed as the nested `au`. The constructor creates a fresh `ResourceBase.au` and leaves the backup null. BeginEdit clones the live data into `backupData` only on the first call, because nested calls keep the first snapshot. The reject path copies a clone of `_originalData` back only when one exists, and AcceptChanges replaces `_originalData` with a fresh clone. The nested class itself is a `[Serializable]`, editor-hidden, partial class that implements ICloneable and ICloneableEx and holds `Id`, `Name` and the entity state. Nothing is wrong with this behaviour. The only problem is the name, which tells a reader nothing and reads badly in a stack trace or a watch window.

I'm renaming the type in place rather than adding an alias or a subclass. A `using` alias only helps inside one file. A subclass would leave two types in play, and the `Clone() as au` casts would quietly yield null whenever a clone came back as the other type. I'm using `ResourceEntityData`, which follows an entity-plus-"EntityData" pattern that the other bases can share, such as `ProjectTeamEntityData` and `ToDoCategoryEntityData`. The region label is updated to match so the file stays readable.

Because the class is partial, every other declaration part of `au` has to be renamed as well. If one is missed, that part silently becomes a separate type, and the fields or the Clone implementation it contributes drop off the real one. The `as` casts make this dangerous, because a Clone that still builds the old type gives a null backup or original with no compile error. So I need to confirm that each Clone builds the renamed type. Another base named `ResourceBase` is also getting a nested `ResourceEntityData`. I need to check that the two cannot collide or be confused, which probably depends on how they are split across projects. Derived classes that touch these protected internal fields by type name need a look too. Binary-serialized data records the nested type name, so any persisted blobs written under the old name would probably fail to deserialize. I have to check whether any such data exists.

Tests should fix the behaviour that must not move. After BeginEdit, edits and CancelEdit, the prior values return, and a second BeginEdit does not replace the first snapshot. After AcceptChanges, further edits and the reject path, the accepted values come back. Rejecting with no accepted snapshot leaves the data untouched. Clone returns a non-null instance of the renamed type, and a serialization round trip keeps `Id`, `Name` and the entity state.